Clean up the room-node graph ScriptableObject so it follows the same style as the rest of the scripts. It uses a redundant `this.` qualifier on member calls and fields, and a vaguely named `out` variable in the node lookup. Behaviour must stay exactly the same; this is for readability and consistency only.

In `GraficoNodoSalaSO`, `Awake` calls `this.LoadDiccionarioNodoSala()`. The type search loops over `this.listaNodosSala`. The child enumerator yields `this.GetNodoSala(hijoId)`. `GetNodoSala` unpacks `TryGetValue` into a local called `value`. None of these `this.` qualifiers resolves an ambiguity, because no parameter or local shadows those members. Removing them changes nothing the compiler resolves to. I'm applying the same cleanup to `DetallesMovimientoSO` and dropping a redundant `as GameObject` cast in `PoolManager`, so the style matches across scripts. I'm renaming `value` to `nodoSala` so the lookup reads in the same vocabulary as the rest of the class.

The rename needs one check. In the type-search method, `nodoSala` is already the foreach variable, but it lives in a different method, so there is no clash inside `GetNodoSala`. I'm deliberately leaving alone the behaviour the comments describe: the first match wins when several nodes share a type, and a missing child id yields null. Changing those is outside this cleanup. There is no new logic to test. A compile plus a quick check that lookups by id and by type return the same nodes as before is enough.